With FPN as the last button clicked, clearing the subtotal or the cash discount leaves the final amount stale: an error is logged and the total is not updated. An empty field on the FPN path should fall back cleanly, as it does elsewhere, so the bill total stays correct.

Right now the FPN branch is taken whenever `btnFPNLastClicked == "Yes"`, whatever `lblSubTotalBill` and `txtcashdiscount` contain. If either is empty, `Convert.ToDecimal` throws. The catch logs the error and `lblFinalamt` keeps its old value. The existing comment says the other path has an empty-text guard that this branch skips. I'll add the same non-empty checks to the FPN condition so an empty field drops into the else branch. That branch is described as resetting the discount to "0", but I still need to confirm that in its body. Reusing it is better than a separate guard or `TryParse` inside the FPN block, which would duplicate the fallback. I'll rewrite the comment to match.

`string.Empty` doesn't catch whitespace-only or non-numeric text, so those can still throw. Rounding stays whole-number banker's rounding: 1250.50 - 0 gives 1250, 1251.50 - 0 gives 1252. Tests should cover FPN with an empty discount, FPN with an empty subtotal, and those two rounding cases.